On Android and iPhone the mouse-driven input turns itself off, so Touchables get no touch gestures on phones. Touch input should drive Touchables the same way the mouse does: press, drag or move, and release. It should follow one finger per gesture and reuse the existing hit-testing and event logic rather than copying it.

MouseDevice handles its left button through OnLeftBtnDown, OnLeftBtnUp and OnLeftBtnPressed. OnLeftBtnDown finds the Touchable hit by m_touchResult, taking the lowest z because the list is sorted first, and records it as m_beganTouchable. OnLeftBtnUp and OnLeftBtnPressed return early when nothing was begun. These three handlers are private, so a touch device derived from MouseDevice cannot call them. Its only options would be to duplicate the hit-testing and the DragStart/TouchMove logic, or to fake mouse input. I'd rather make the handlers protected. A subclass can then feed them positions taken from Input.touches and choose which phase goes to which handler.

The subclass also reads m_touchResult, m_camera, m_dblTouchTime and m_lastTouchable, and it relies on a finger id field on the touch result. The accessibility and existence of those still need a look. It replaces Start and Update with new, so the mouse-disabling Start is skipped.

Edge cases to handle:
- A touch that begins off every Touchable should not be followed.
- A second finger during a gesture should be ignored.
- An ended or cancelled touch should release the gesture.

Tests should pin down each of these, and also confirm that mouse behaviour is unchanged.